Each client that connects to a locally forwarded port should get its own handler, holding that client's accepted socket. The channel may only be attached later. Today this does not happen. Bytes the client sends never reach the sink's DataIn event and are not carried to the SSH channel. Data waiting for the client is not resumed when the socket can take more. A disconnect or error on the connection is not reported to the sink. The aim is working two-way forwarding per connection, with correct event reporting.

Right now the handler's constructor takes only the create and control parameters, the channel and the sink. It never receives the client's socket, so the base class has nothing to read from or write to for that connection. Outgoing writes go through `ldChannel_.rq(data)`, a call whose name does not make its behaviour clear. Writes are skipped when the channel is null or `Lq()` reports it unusable. The handler overrides nothing for incoming client data, for ready-to-send, for disconnect or for status. As a result, those events stop in the base class and never reach `lobjShellSocket_`.

I will add the accepted socket to the constructor and pass it to the base. The channel and sink stay bound before the window is applied, so the base already sees them when the window is set to 0. For incoming data, I call the base first so the bytes are buffered, then fire DataIn on the sink, then send what is buffered once the channel is open. I want that send to wait for the remote window rather than push into the channel's own queue. The receive thread drains that queue on window adjusts, and two users at once would conflict. For the same reason, the write path should move to the channel's `WriteAsync(data, 0, data.Length)`. When the socket is ready to send again, I call the base and then flush what is pending for the client. Disconnect goes to the sink after the base has handled it. Status notifications become sink errors. Every sink call checks for null.

Every place that constructs this handler must now pass the socket. Other subclasses of the same base, such as `ChunkedUploader`, probably need the extra parameter as well. Tests should cover four things. Data arriving before the channel is attached must be held and then sent in order. DataIn must fire once per chunk. Nothing may be written to a closed or missing channel. Disconnect and error must each reach the sink exactly once.